The shared library that this control builds against has been renamed from TORTERIO to ISH. Its namespaces (root, BLL, XMLStructure and the rest) and its data-source type, now ISHDataSource instead of TORTERIODataSource, have new names. The CompanySelector control still refers to the old names, so it no longer compiles against the current library. It should use the renamed namespaces and types and keep its behaviour exactly as it is. The sibling selector controls need the same update so the whole project builds again.

The CompanySelector user control imports TORTERIO, TORTERIO.BLL and TORTERIO.XMLStructure. It holds its data source in m_ds, typed as TORTERIODataSource. In Loaded it resolves that type from the region manager's Unity container. If there is no region manager, it takes XMLProject.ActiveProject's DefaultDataSource and registers it in a fresh UnityContainer under the same type. The company dialog is created with a fully qualified TORTERIO.BLL.CompanySelector. That qualification is needed because the control's own class is also named CompanySelector.

Every one of these references has to move to ISH. The Resolve and RegisterInstance type arguments matter beyond compilation: they are the keys in the container. If this control registered or resolved under a different type than the one the application space registers, the Resolve call would probably fail at runtime, or dialogs receiving m_Container would not find the data source. So the same type name must be used everywhere, matching AbteilungSelector, ElementSelectorBox, ucLookupField and RKVIVersion. I keep the fully qualified ISH.BLL.CompanySelector rather than relying on the import, because the name clash with the control's own class is still there. An alias would also work, but a straight one-for-one rename keeps the change easy to review.

Nothing else in the logic changes. The null handling for m_ds, the nullable id conversions and the dialog-confirm write-back all stay the same. After the rename I still need to search the project for leftover TORTERIO references, including XAML namespace mappings and project references. A useful test loads the control both with and without a region manager, checks that m_ds resolves to the ISHDataSource instance, and checks that the dialog still opens and writes back the three ids together.